Storage grid cards get reused. When a card that once showed a real good is reused as a filler slot, it keeps the old good as its item. Clicks and checks then treat an empty slot as that good. Going the other way, a card that was a filler keeps its faded, half-transparent look after it is given a real item. A card should always reflect its current content.

Right now `SetItem` takes the filler branch when `itemInfo` is null. That branch blanks the labels, hides the delete button and fades every child widget to alpha 0.5, then returns before `Item` is assigned. The `Item` doc comment counts on this and says it stays null on fillers. That only holds for a freshly made card. On a recycled cell, `Item` still holds whatever it held last. So every "is this a real good" check on `Item` gives the wrong answer. The real-item path has the matching gap: it sets `Item` and `_amount` but never undoes the 0.5 fade. So a recycled filler shows a real good at half alpha.

The fix is symmetric. I set `Item = null` at the top of the filler branch. On the real-item path, I walk `GetComponentsInChildren<UIWidget>()` and set alpha back to 1, keeping RGB. I set only alpha instead of resetting the whole color, because some widgets probably have tints that must survive. Both doc comments need updating to say Item is cleared on fillers and alpha is restored on real items. Subclasses overriding `SetItem` probably need a look in case they rely on the old behavior. A test should set a real item, then null, then assert `Item` is null. It should also set null, then a real item, and assert every child widget has alpha 1.